The HTML-to-FlowDocument converter is supposed to reject calls from a background thread with a NotSupportedException, but the guard never fires, so off-thread callers get no clear error. The guard should reject calls made off the application's UI thread. When no WPF Application exists, as in unit tests or hosted scenarios, the converter should keep working without tripping the guard.

The guards in ParseHtml, TryInstantiateDocument and both TryParseHtml overloads call Dispatcher.CurrentDispatcher.CheckAccess(). CurrentDispatcher returns the dispatcher for whatever thread is calling, and creates one if that thread has none. CheckAccess on it is therefore always true, and the "has to be called on GUI thread" exceptions can never be thrown. As a side effect, a background caller also gets a dispatcher created for its thread. The real question is whether the caller is on the UI thread, so the comparison has to be against Application.Current.Dispatcher.

I could have required an Application and thrown when there is none. But the converter is probably used in tests or non-Application hosts, and that would break them. So the check only applies when Application.Current is non-null. TryInstantiateDocument keeps its separate STA check ahead of this guard. I still need to confirm that the file imports System.Windows so Application resolves, and whether the Threading import is still needed elsewhere.

Tests should cover three cases. With an Application running, a call from a worker thread throws NotSupportedException. The same call on the UI thread succeeds. With no Application, a call on an STA test thread proceeds normally.